The event sink callbacks in this file, OnStateAllowedChanged and OnStateDisallowedChanged, name their parameter `t`, which says nothing about what it holds. The parameter should carry a meaningful name, so readers and IntelliSense show what the event delivers. The name should also match the sibling sinks, which are getting the same treatment.

Today both OnStateAllowedChanged and OnStateDisallowedChanged take an enSpecimenShapeType named `t`. Each one null-checks its delegate and forwards the value unchanged. The other helper sinks in this namespace use `a`. They are being moved to names that describe the payload: `State` for the enum-valued state callbacks, `Value` for bool and synchronized callbacks, `Error` for OnError. So I rename `t` to `State` here and update the forwarding calls to match.

This is a rename only. Parameter names don't affect how these methods satisfy the event interface, which is matched by signature. The delegate types are untouched and the null-check behaviour stays identical, so no callers change. The only edge case is a caller passing the argument by name, which would now need `State`; that probably doesn't happen with sink callbacks, but I'll search to be sure. A test only needs to confirm that a registered delegate still receives the exact enum value, and that nothing is forwarded when no delegate is set.